The schedule control's image list, which is saved to and restored from layouts, sits in a field with an unclear short name, and the same is true of many other fields across the control's source. Anyone reading the layout read/write code, or the drag, keyboard and editing logic around it, has to guess what each field holds. I want these fields to have descriptive names that say what they are for. Nothing else should change: saved layouts must still load, and the control must look and behave exactly as it does now.

Today ReadImageList drops whatever list the field `afp` holds and creates a new ImageList. It reads ColorDepth and ImageSize first, then ImageStream, then TransparentColor, each through JanusLayoutReader.GetPropertyValue with the current value as the fallback. That order matters, and the comment gives the reason: changing depth or size on a populated list throws away its images. WriteImageList writes the four "ImageList…" values only when the field is non-null and holds at least one image. Otherwise it writes nothing, and the reader then rebuilds an empty list with default settings. The logic is fine. The trouble is that `afp` gives no hint that it is the control's own image list, so I am renaming it to `internalImageList`.

I am doing a plain field rename rather than wrapping the field in a property or moving the logic. A wrapper would leave the unclear name in place and add a layer for nothing. The redundant null check before the null assignment looks odd, but I am leaving it alone so that this step stays behaviour-neutral. The persisted key names ("ImageListColorDepth", "ImageListSize", "ImageListImageStream", "ImageListTransparentColor") must stay exactly as they are, or existing layouts will stop restoring their images. The order of the property sets must also stay as it is.

The control is probably spread across several partial-class files, so every other reference to `afp` has to change too, or the build breaks. The same pass renames other unclear fields: `agy` becomes dialogKeysMode, `agf` becomes editing, `abm` becomes keyboardNavigating, `abr` becomes keepEditor, `abl` becomes focusNotified, `abc` becomes copyAppointmentWhileDragging, `afw` becomes layoutDirty, `ack` becomes weeks, and `agx` becomes firstColumn. Each has to be renamed consistently. Several comments still use the old short names, for example "agy", "abm", "ace" and "abl". Those comments need a look so they match the new identifiers.

A test should round-trip a layout. With a populated image list, writing and reading back should keep the color depth, image size, image count and transparent color. With an empty list, nothing should be written, and reading should give an empty list with default settings. A layout saved before the rename should still load its images.